The XDocument helpers in the action converters can only be called as plain static calls, such as XDocumentUtils.GetByteArray(doc, options). Converter code that loads public data, cleans it, reads root attributes and writes it back ends up with nested, hard-to-read utility calls. I want these helpers callable directly on the objects they act on, both on XDocument and on byte[] public data, so conversion code reads as a simple chain. Existing static-style callers must keep compiling and keep the same behaviour.

The helper class is an ordinary internal class. Its methods are all static and take the XDocument, or the byte[] publicData, as their first parameter: RemoveEmptyElements, RemoveEmptyNamespaces, GetXDocument, GetByteArray, GetRootAttribute and UpdateConvertedFromDataStandardAttribute. Callers have to name the class every time. The new converter code coming in loads a document, tidies it and serializes it again, and with the current signatures it reads inside out.

The smallest fix is to make the class static and put `this` on the first parameter of those methods, so they become extension methods. A C# extension method has to sit in a non-generic static class, so marking the class static is required, not a style choice. I also considered a wrapper type around XDocument, but it would force callers to wrap and unwrap, and the existing call sites would all have to change. Extension methods leave every current static call valid. GetXDocument on byte[] needs some care: it will show up on every byte array in code that imports this namespace. The class stays internal and the namespace stays as it is, so its reach stays limited to this assembly, which is acceptable. The method bodies do not change, so the null checks, such as GetByteArray throwing ArgumentNullException for a null doc and the doc.Root null guards, behave the same whether a caller uses the static form or the extension form.

I still need to check whether any instance of XDocumentUtils is created or whether it is used as a type argument, because a static class forbids both. A test should confirm that both call forms give identical output.